The numeric input boxes in this dialog (distance, DX, DY, X, Y, Z and the azimuth box) are set up with edit mode, linear unit, null behaviour and angular unit values that probably do not match what the Janus numeric edit controls and the SysaNix unit enums define. The dialog then fails to build or to open in the designer. The boxes should be set up with the library's own names, keeping their current meaning: metres with three decimals, and azimuth in grads. The same kind of fix is going through other dialogs in the project, so this one should match them.

Each coordinate-style box in InitializeComponent is configured the same way. It has a solid border, DecimalDigits of 3, a FormatString of "0.000 m", ShowUnit true and RealValue starting at double.PositiveInfinity. Three settings on each box are the problem. EditMode is NumericEditMode.Incremental, LinearUnit is SysaNix.MeasurementSystem.Meters, and NullBehavior is NumericEditNullBehavior.NeverNull. The azimuth box sets AngularUnit to SysaNix.AngularUnit.Gon. These names look like plausible guesses at what the enums hold, and probably not what they actually contain. In sibling dialogs the same pattern shows up with other near-miss names, such as Meter, UNSPECIFIED, GMS, Error, DefaultValue and MinValue. Those are all being replaced with one consistent set.

The names I am aligning on are the ones the other dialogs settle on. EditMode becomes NumericEditMode.Value and LinearUnit becomes MeasurementSystem.Metric. NullBehavior becomes NumericEditNullBehavior.ZeroValue and the angular unit becomes AngularUnit.Grade. Gon and grad are the same unit, so Grade keeps the azimuth meaning unchanged. Metric is a system rather than a single unit, so I still need to confirm that the control shows metres under it. The hard-coded "0.000 m" format string suggests the display does not depend on the enum alone. I considered changing EditMode to Decimal, because a couple of other boxes in the project already use it. I prefer Value here because it matches what the alignment-study dialog moves to for the same kind of field, so the coordinate dialogs stay consistent.

I am only editing enum members in the designer file. I am not touching the control layout, the resources or the event wiring. Making the designer file compile and load is all that is wanted. Reworking the dialog would risk the Visual Studio designer rewriting the file in ways I don't intend. All six linear boxes take the same three replacements, so their configuration stays identical, which is what the code clearly intends.

The edge case that worries me is NullBehavior. The code-behind of the related coordinates dialog treats RealValue == double.PositiveInfinity as "invalid point" and shows an error. In this dialog I still need to check whether the validation uses the same sentinel. If ZeroValue means an emptied box reports 0 rather than staying at infinity, a cleared field might slip past validation as a genuine zero coordinate or a zero distance. I need to read this dialog's OK handler before I assume the behaviour is the same as before. The initial RealValue of PositiveInfinity stays as it is, so a box the user never touches should still look unset.

Other places need the same treatment. The designer files for the alignment-study and land-lot dialogs have the same kind of mismatched names, and there are probably more I haven't opened yet. The coordinates dialog's code-behind compares against AxisNotation members, and those names are being aligned too. I should search the solution for the remaining old member names so the build comes out clean in one pass. I should also check the .resx files for serialized enum values that ApplyResources might try to restore.

A test should first confirm that the dialog constructs without throwing and opens in the designer. It should then check that each of the six linear boxes reports the Value edit mode, the Metric linear unit and the ZeroValue null behaviour. It should check that editAzimuth uses Grade and still shows zero decimals. Finally, it should clear a coordinate box and confirm how the dialog's validation responds, so that the empty-input behaviour is pinned down rather than assumed.